The week, month and year grouping code in this view adds each reading to its bucket using a conversion that checks for null and casts to a nullable double. When the value already has that type, the check does nothing and only clutters three near-identical blocks. The aggregation should read plainly while totals stay exactly as they are today.

In the weekly, monthly and yearly grouping loops, each value goes either into a new entry in weekDictionary, monthDictionary or yearDictionary, or gets summed onto the existing entry. Both paths wrap it as `value == null ? null : (double?)value`. If `value` is already a `double?`, and it probably is, the conditional just hands back the same value. Lifted addition in C# already gives null when either operand is null, so the wrapper has no effect on either the Add path or the sum path.

I will pass `value` directly in all six places rather than move the conversion into a helper, because there is nothing left to convert. I still need to confirm the declared type of `value` where it is read. If it is a non-nullable double, the implicit widening still compiles, and the old null comparison could never have been true anyway. The ContainsKey-then-assign structure and the valuesCount++ increments stay as they are. A test should feed a mix of present and missing readings into each grouping and check that the per-day, per-week and per-label totals, including the ones that come out null, match what the code produces now.